The Excel function classes in Docs.Excel use meaningless or misspelled local names (lenght, param1–param4, b, c, a, d1, d2, value1, doublicatedValue). This makes the argument handling hard to follow and review. The locals should be renamed to say what they hold, with no change in behaviour.

In the RIGHT-style function, the local that holds the character count is spelled `lenght`, right beside `Length`, which counts the arguments. The two names look alike, and it is easy to misread which one is compared against `text.Length` or passed to `Substring`. The code defaults the count to 1 when there is one argument. With two arguments, it reads the text from index 1 and the count from index 0. It clamps a count larger than the text to the text length, and a negative count still makes `Substring` throw. I'll rename the local to `numChars` and leave all of that logic alone. Renaming `Length` is also tempting, but it already reads as the argument count, so a single rename keeps this pass small.

The same clean-up runs across the sibling functions (REPLACE, concatenation, REPT, CHAR, CODE, currency formatting, EVEN), with each opaque local named for its role. Because only names change, the existing tests should pass unchanged. A test for this function should still pin down a few cases: the last character with one argument, the whole text when the count exceeds its length, "" for empty text, and an exception for a negative count.